The record classes in the RPL reader call the reader through cryptic one-letter methods such as b(), and they build errors from an older resource class. We want readable, consistently named reader calls and one shared set of error message keys across all records, so the parsing code is easier to maintain.

In this record's read loop, the type byte comes from rr.b(). The retype flag then gets a second rr.b() call, and anything other than c_Measurements throws a bare RplParsingException. An unknown type throws with Res.Err_UnknownRec. The record siblings have moved to descriptive reader methods such as ReadByte, ReadInt32, ReadFloat, ReadInt64 and ReadStringUTF8, and to RplStrings keys. This file should follow them so the records don't mix naming styles. I'm switching both byte reads to ReadByte and the message key to RplStrings.KeyUnknownRec1. The "1" probably marks a single format argument, which matches passing type.

The control flow stays the same. ReportElementEnd still breaks the loop, a retype flag must still be followed by c_Measurements, and unknown types still throw. The reader's method renames and the RplStrings key have to exist in other files, which I still need to confirm. A test should feed an unknown type byte and check that the exception carries the unknown-record message with that byte. It should also cover a retype flag followed by something other than c_Measurements.